Today `SavePathObjects` and `GetComponentObjects` ignore the `GearType` they are given and always work on the first component of the gear data. When a file holds several components, paths meant for one gear type get written into the wrong component's features. Both should work on the first component whose type matches the requested `GearType`, so saved measurement paths end up where they belong.

`GetComponentObjects` accepts a `GearType` but picks `m_GearData.component[0]` directly, and its summary even says the argument plays no part. `SavePathObjects` relies on it and then writes `gearPathList` into the returned features by position. So any definition whose first component is not the requested gear type gets its features overwritten by the wrong paths. The class already has a `GetComponent(GearType, ref ...)` helper that does a by-type lookup. Reusing it is simpler and keeps one lookup rule across the class, rather than adding a second loop over `component` here.

Edge cases: if no component matches, `GetComponent` should leave `tmpComponent` null. I start it at null so the existing null check makes `GetComponentObjects` return false, and `SavePathObjects` then skips the write. I still need to confirm that `GetComponent` really leaves the ref null on a miss and returns the first match rather than the last. The positional contract stays the same: `gearPathList` must hold at least as many entries as the matched component has features. The doc comments and the inline comment need updating to say the first component of the given type is used. A test should build gear data where the matching component is not at index 0, save paths, and check that only that component's features change. A second test should cover a `GearType` with no matching component and check that nothing is written.